A numeric web control accepts new values from client callbacks even when it is marked non-editable, so a client can change a read-only control. Also, after-change handlers get the raw requested value instead of the value actually stored. Both should reflect the real state.

In the callback handling, when CallbackEventArgument is non-null and FormatMode.TryParse succeeds, the code raises the before-change event and, unless cancelled, calls SetValue with the parsed value. It never checks Editable, so a callback applies a value regardless of whether the control is editable. I'll add Editable as the first condition so a non-editable control treats the callback like an unparseable argument and leaves Value unchanged, with no before or after events. Checking here, at the point where the value is applied, probably covers the callback path in one place.

The after-change event is built from newValue, but SetValue may adjust what gets stored. It probably coerces or clamps to a range, though that still needs a look. Reading Value after SetValue makes the event report what was really stored. Tests should confirm that a non-editable control ignores a callback and raises no events. They should also confirm that an out-of-range input makes the after-change arguments carry the stored value rather than the requested one.